The W-3's per-state ready list doesn't work. Picking a state throws instead of filling the grid. For that state it should list the payer's finished W-2s whose first or second state line matches, so the W-3 can be prepared one state at a time.

Right now CollectFilledW2RecipientsChange only throws NotImplementedException. Its neighbours already fill grids through Bind, using GridColumns and the RecipientsOfFiler query, with the filer id and optional parameters. The simplest fix is to reuse that base query rather than write a new one. I'll splice a JOIN on IrsFormDataW2 (t.RecipientId = r.Id) into RecipientsOfFiler at its " WHERE ". That join keeps only rows with t.IsFinished = 1 whose @State is either StateCode1 or StateCode2. I'll also expose t.Id as ClientId so each grid row points to a W-2 form, not to a recipient.

Edge cases: one recipient can own several W-2s, so this can give more than one row per recipient. Also, unfinished forms must drop out even when the state matches. The string splice depends on RecipientsOfFiler containing exactly one " WHERE ", which still needs checking. A test should insert W-2s covering state on line one, state on line two, and an unfinished match, then check the row count for each state.